The settings loader in WPCommon's PersistHelper is misspelled as LoadSetttingFromStorage, with three t's. Callers have to copy the typo, and it sits next to the correctly spelled SaveSettingToStorage. It should be named LoadSettingFromStorage everywhere it is used, with no change in behaviour.

PersistHelper exposes LoadSetttingFromStorage<T>(key, defaultValue). It returns the value stored in IsolatedStorageSettings.ApplicationSettings under the key, or defaultValue when nothing is stored. The save side is spelled SaveSettingToStorage, so the triple "t" is just a typo. Every call site repeats it, and it is easy to mistype. That includes the startup code that loads S_Language and S_PageSize, the GlobalSettings getters, and the tests. I'm renaming the method outright instead of adding a correctly spelled alias that forwards to the old one. Both helpers are internal to this solution, so keeping the misspelling alive only preserves the confusion.

The rename touches every caller in the same change. Besides this startup code, that means the GlobalSettings getters for PageSize, Language, LastSource, FromIndex and ToIndex, plus the test files. I'll fix the misspelled "remomeAdButton" expectation in a test while I'm there. The other changed files probably need a search for any remaining references. No logic changes: the keys, the default of 10 for PageSize, the empty-string default for Language and the language detection all stay as they are. Building the solution and running the existing tests pins this down. If any old name remains, the build fails.